When a load (carga) is synchronised with the ERP, the "error at some point" flag is wrong. Only the last order or ERP load processed decides it, so an earlier failure is lost. Some conditions also read the boolean results the opposite way from what they mean. As a result, a load whose data update failed can move on to the IdRomaneioRoteirizador update step, and partial failures go unreported. I want one failure anywhere in a load to keep the load flagged as having had an error.

The flag gravarControleRoteirizadorPedidoComErroEmAlgumMomento is named to mean "did any write of the routing control fail at some point". The current code assigns it with plain `=` in two places. One is inside the loop over cargasErp, from the result of GravarControleRoteirizacaoItens. The other is inside the loop over atualizarCargaDto.Orcamentos, from _controleRoteirizacao.GravarAtualizarControleRoteirizadorPedido. Each pass overwrites the one before, so a failure on the first order is erased by a success on the next. Switching to `|=` keeps the flag sticky. Once it is true it stays true, which matches the name. The flag starts at false, so an empty list still reports no error.

The boolean direction is inconsistent as well. The loop over atualizarDadosCargaDto.Orcamentos tests the negation of GravarAtualizarControleRoteirizadorPedido. The other loop treats that same return value as "there was an error" by feeding it straight into the error flag. I take the convention to be "true means error". So the test there is inverted to match, and the branch runs exactly when a write failed.

By the same reasoning, the branch that goes on to split CargaErp and build the AtualizarCargaDto should run when AtualizarDadosCargaNoERP reports success, so that condition is inverted too. I still need to check that AtualizarDadosCargaNoERP really returns true on failure. Its return may be changing in the other files, and every other caller has to agree on the same meaning. Tests should cover several things. A load with several orders where only the first write fails must end up flagged. A load where every write succeeds must not be flagged. With several ERP loads where one fails, the aggregate must stay true. A failed AtualizarDadosCargaNoERP must not reach the IdRomaneioRoteirizador update.